The game scripts are cluttered with small bits of noise. They spell out zero and unit vectors by hand, cast values that are already floats, copy fields into locals only to read them once, and write lambda parameter types the compiler can infer. The scripts should read cleanly, and gameplay must not change at all, so that later work is easier to review.

In the ground controller, the "model" branch puts sideHoleGround at a newly built zero vector. allTilesTouched copies respawnProb into a local respawnvar and uses it only once, in the re-arm test. proximity is computed with a (float) cast on tileSize. That cast is probably redundant, because the same pattern is being dropped elsewhere (for example in tileGroundScript's pullVars, which assigns tileSize from a float lookup). Still, I need to check how this class declares tileSize: if it is an int, removing the cast is still fine, since multiplying by 1.1f promotes it to float.

Everything here is behaviour-preserving. Vector3.zero equals new Vector3(0,0,0). Reading respawnProb directly gives the same value because nothing between the copy and its use writes to respawnProb. The comparison Random.value > (1.0f - respawnProb) and the proximity override stay exactly as they are. The sibling scripts get the same treatment: Vector3.one and Vector3.up replace hand-built vectors, lambdas lose their explicit FloatElement and BoolElement types, and stray casts and two "* 1" factors go away. No new test is needed. The existing behaviour to keep pinned is this: respawnProb 1 re-arms every tile, and 0 re-arms only the tiles within 1.1 tile widths of the player.